Several UI tests each build their own timer to catch a modal message box, close it and record whether it appeared. The copies differ slightly, and some never dispose their timer. I want one shared way to ask whether an action pops up a modal box.

Today the test helper class has a private OnNextDialog that creates a Forms Timer with a 100 ms interval. Its tick looks for an open dialog and hands it to a callback. It returns nothing, so the timer outlives the call and nobody can dispose it. Meanwhile the tests hand-roll the same thing. One uses a 50 ms timer inside a using block and asserts that no modal form was captured. Another starts an undisposed timer, stops it once a modal form appears, and sets a flag. I'll make OnNextDialog return its timer and add a public helper that runs the action inside a using block. The callback sets a flag and closes the box, and the helper returns the flag.

Reusing OnNextDialog beats copying its polling loop a third time. Disposing the timer matters because a leftover timer could still tick after the action returns and close some unrelated dialog in a later test. Ticks only run while messages are pumped, which a modal loop does, so an action that shows no box simply returns false. Both call sites then shrink to a single assertion. The tests should pin down both sides: CreateModel without a model reports a box, and closing the host reports none.